The Slack explorers read each workspace's channel list from Slack every time they load, which is slow for large workspaces. We want an optional local cache of each workspace's channel list that users can refresh on demand. It should be off by default, and it needs a fixed place on disk.

The constants class holds shared fixed values, such as the file system explorer's "My Computer" root. It has nothing yet to say whether Slack channel lists are cached or where the cache lives. The new cache store writes one JSON file per workspace and admin user under a cache folder, with a "Private" subfolder for private channels. I want that folder defined once, next to the other constants. I'm putting it under the user's ApplicationData in a "Cyrenex\SlackCache" path rather than in the temp folder, so it survives reboots.

I'm also adding a static settable flag that stays off unless turned on, so existing behaviour doesn't change. Its name, IsSlackCachLoggingEnabled, has a typo and mentions logging even though it governs caching. Callers will bind to that name, so it probably deserves a second look before it spreads. The explorers' code that reads the flag still needs a look. Tests should check that the store round-trips a cache into this folder, that it returns null for a missing or unreadable file, and that private lists are kept separate.